When credentials are re-entered in the installer's login form, the stored password ends up as the old characters followed by the new ones, so later logins fail. Also, a bare username prefixed with the host can produce a malformed domain\username when the host value contains backslashes. Both should yield the correct values.

Right now, when Settings.Password is null or read-only, the code makes a fresh SecureString. A writable existing one is kept as is, and each character from winTextBoxPassword.Text is appended to it. After a second submit, the password is old plus new. The fix is to call Clear on the writable instance before appending. Always replacing it with a new SecureString would also work. Clearing is a small change and leaves the read-only branch as it is. The comment above it has to be reworded to match.

For the username, when DU[0] has no backslash, domainUsername becomes host + "\\" + domainUsername. If host has leading backslashes or extra segments, something like "\\\\machine\\share", the result would probably be split into the wrong DU parts. I trim leading backslashes and take the first segment before prefixing. An empty host is still possible and still needs a look. Tests should pin down that a second submit replaces the password, and that a leading-backslash host gives "machine\\user".